Two faults need fixing. When jewel equipping fails because a uid is missing, the caller crashes instead of doing nothing. When extending the bag is refused for lack of gems, the refused attempt still counts toward later extensions, so the next one costs more than it should.

In the jewel path, the caller reads `repl.error_code` straight after `OnEquipJewel`. That call returns null when a uid is missing, so the access throws before the switch is reached. I'll check for null and return early, which leaves everything as it was. A missing uid has no error code to report, so I won't make up a reply.

In the bag extension, `SetExtendInventoryCount(nCount + 1)` runs before the cash check, and then `nCount` is re-read from the character. The cost is then worked out from that raised count. Because of this, I'd rather not move the increment after the check. The cost probably depends on it, and reordering means reworking that part.

The smallest fix is to restore the count in the CASH_SHORTAGE branch before returning. Since `nCount` already holds the raised value there, the restore is `nCount - 1`. Slots and cash already stay untouched on refusal.

The existing test `ExtendingTheBagCostsMoreEachTimeAndNeedsTheGems` covers that. I'll extend it so that after the refused second extension, setting cash to 100 lets the extension succeed and leaves cash at 0. That pins down that the refused attempt didn't count.